After a function's epilogue pops the return address from the stack and branches, the CPSR Thumb bit is set from bit 0 of R14. It should follow the popped return address instead. Otherwise the recorded ARM/Thumb state can be wrong after an interworking return.

Today the epilogue reads six words starting at t17. R5–R7 come from offsets 8 through 16, and the sixth word, at offset 20, goes into a local t18. The code then sets R13 to t16 + 24, charges jump cycles on t18, and branches to it. After the loop, though, WriteCPSR computes bit 5 from ctx.R14 & 1. At that point R14 is probably still the value the function was entered with, not the address just popped. That makes the Thumb bit disagree with where execution actually went. The right source is t18, which is the same value that JumpCycles already checks for bit 0.

The problem is that t18 is declared with var inside the loop body, so it is out of scope at the WriteCPSR call. My fix is to declare uint t18 before the while loop and assign it inside. I prefer that to assigning ctx.R14 from the popped value, because that would be a separate change to register state. C#'s definite-assignment rules reject any path that leaves the loop without setting t18, and I still need to check that no such path exists. Sibling functions with the same pop-and-return epilogue need the same fix. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.